The royalty pivot export gives outlet, product, weight and price figures for each transaction, but it leaves out the royalty rates and the total product price. Users reconciling royalties then have to look up the rates for each outlet and product by hand. Each row should carry the royalty percent and royalty unit price that apply to its outlet and product, using only non-deleted royalty records. Where no record exists, the rates should be zero. Each row should also carry the total product price.

Right now this method calls GetData without time bounds, sorts by outlet, product group, activity, account and timestamp, and projects each row into DataForPivotRoyalty. Nett comes from TotalPrice, but RoyaltyPercent, RoyaltyUnitPrice and TotalProductPrice are never filled, so the export has no royalty information. The rates live in dc.RoyaltyPercentages, keyed by outlet and product. Deleted records there must be left out.

I'll do a GroupJoin against the non-deleted RoyaltyPercentages on a composite anonymous key of outletId and productId. I'm not doing a flat Join, because that drops rows that have no royalty record, and it duplicates rows when an outlet and product has several records. The group gives me one output row per input row, and I take the rates from the first match, the same way the royalty detail does. The guard for each rate checks the group for null and checks that some element has a non-null value for that rate. Otherwise the rate is 0.0m. One quirk: the guard looks for any non-null value, but the value actually read comes from First(), so a first record holding null can still give null. I keep that behaviour to match the detail view. TotalProductPrice is copied from the source row.

I should confirm that GetData returns something the context can translate with this GroupJoin, or that it is already materialized. I also need to check that OutletId and ProductId have the same types on both sides, because a nullable mismatch breaks the anonymous-key equality. Tests should cover three cases: a row with no royalty record gets zero rates, a deleted record is ignored, and a row with two records keeps one row and takes the first record's rates.